Deleting a POS unit through the cloud API always comes back to the caller as a failure, even when the remote delete succeeds. The returned result should report success exactly when the API call reports it, so callers can trust the outcome.

The delete method calls InvokingAPI.HttpDelete against the posUnit endpoint and receives resultModule. On success it parses resultModule.Data into ReturnUnitsData and stores it on resultMoudle.Data. It never assigns resultMoudle.IsSuccess, so that flag keeps whatever default the result type has, probably false. Callers that branch on IsSuccess therefore treat a successful delete as failed. The fix is to copy resultModule.IsSuccess into resultMoudle.IsSuccess right after the HTTP call, before the if.

I set the flag outside the success branch, not inside it, so the failure path also carries the API's answer explicitly instead of relying on a default. The odd spellings resultMoudle and ReqestAuthorization are unclear, but I leave them alone. Other methods in this class probably build results the same way and need a look for the same omission.

A test should check both paths. A successful delete should give IsSuccess true with Data parsed. A failed delete should give IsSuccess false with Data left unset.